The alarm mail settings form has two private methods named helper1 and helper2. Both sit at the center of how the form works, but the names say nothing about what they do. One refreshes the labels for the visible channel. The other stores the text boxes into the channel being left and then fills them from the new channel. Anyone changing the up, down, save or toggle handlers has to read both method bodies and the comments to follow the flow. I want names that state each method's job, with all callers and comments brought in line. Behavior must not change.

Today the constructor calls helper1 and then helper2(100). The up_MouseClick and down handlers save the old index i, step i with a wrap between 0 and 12, then call helper1 and helper2(old). action_sw_Click flips k[i] and calls helper1. encode_sw_Click flips j and calls helper1. save_Click calls helper2(i) before it writes. helper1 sets the labels: k[i] == 0 means alarm mail is ON for that channel. helper2 takes the old index, stores the boxes into that channel unless the value is the sentinel 100, and then fills the boxes from channel i. The trouble is only the names. Readers lean on the comments, and the comments already have to say "helper1 sets the labels" to make sense of them.

I will rename helper1 to show_labels and helper2 to swap_texts, matching the underscore style the file already uses for handlers such as up_MouseClick and save_Click. I considered splitting swap_texts into separate store and fill methods. I am not doing that, because the doc comment stresses that store must run before fill, and that passing the current index at save, or 100 on the first fill, depends on the single method doing both in that order. Keeping one method keeps that ordering guarantee in one place. Replacing the magic 100 is a separate change, so I am leaving it alone here.

Besides the two declarations, the call sites and three comments need updating: the constructor comment, the up_MouseClick summary, and the save_Click summary. Both methods are private, so no other file should reference them, though a quick search of the project is still worth doing. Because nothing changes in behavior, a test should pin down the existing behavior:
- Typing in the boxes, clicking up, then down restores the typed text.
- Wrapping from 12 to 0 and back works.
- Saving keeps edits on the visible channel.
- Toggling action_sw changes only k[i].